The IS2 data segment classes are hard to read because almost every access to the segment's own buffer is wrapped in a cast of the object to its own host or proxy type. Numeric values are also cast to types they already have. This noise hides the header checks, size checks and unpacking logic, and it makes reviews slower. I want these redundant conversions gone across the IS2 segment classes, with no change in behaviour. Loading, validation, unpacking, the header getters and setters, and serialization must all work exactly as they do now.

In this segment class, every place that needs the raw buffer calls GetIS2DataPtr or GetIS2DataSizeBytes through an explicit cast of the object to IS2DataHost. That includes the dimension getters, the emissivity, background and transmission getters and setters, LoadFromTopLevelData, SerializeToFile, unpacking in GetIRSensorDataPtrDirect, the copy into a destination segment, the compass getters and IsLoadedDataValid. The other IS2 segment classes do the same, one of them through IS2DataProxy. On top of that, values are wrapped in conversions they do not need: a literal zero cast to T_DATA_FORMAT, float header fields cast to float, K0 cast to uint before going to double, and the embedded version cast to uint before it is compared with 2.

I plan to call these members directly on this and drop the numeric casts the compiler already implies. The risk is that the cast is doing real work. If the class, or a class between it and IS2DataHost, declares its own GetIS2DataPtr or GetIS2DataSizeBytes with new, or implements them explicitly, a direct call could bind to a different method or fail to compile. I need to check the hierarchy for such members before I rely on the shorter form. If a hiding member exists, the cast has to stay at that call.

I am keeping the casts on destination. In the copy routine, destination is cast both to TDataSegment and to IS2DataHost, so its declared type is probably neither. Removing those casts is a separate question and not part of this cleanup.

Each numeric change needs its own check. In IsValidIRDataDims the height is still cast to uint and the width is a ushort, so the or still resolves to a uint operation, and the mask with 3u and the zero test stay the same. Returning a bare 0 from GetIRDataFormat works because a constant zero converts implicitly to any enum. Equality with 2 gives the same answer whether or not the version goes through uint first, since that conversion is one-to-one. For K0, dropping the intermediate uint keeps the value only if the field is already an unsigned integer type of at most 32 bits. If K0 were signed, wider or floating-point, the cast could matter, so I have to confirm the field type in T_DATA_HEADER_V2 first. The float getters are fine as long as emissivity, backgroundTempC and transmission are declared float, which the setters assigning float values suggest.

The same work is needed in the sibling segment classes. I need to confirm each cast there really is redundant, particularly where ints and uints are mixed in size comparisons. One such comparison in the V3 class has a comment saying both sides must wrap the same way, so the explicit int casts around it stay.

Tests should show that nothing observable moves. The dimension check should still accept 320x240 and reject 322x240. The guard before unpacking should still require 153660 bytes for a 320x240 block. IsLoadedDataValid should still need an exact size match and embedded version 2. With no header present, the getters should still return 0 for width, height, format, emissivity and transmission, and -274.15 for background temperature. Unpacked temperatures should still equal the stored values divided by K0. A load followed by a serialize should write back the same bytes and return the stored size.